If I open the appearance menu on an empty accessory slot and click a locked item like the Cap to preview it, the cap stays on the character after I close the menu. A locked item should only be a preview: closing the menu should take it off again and leave the save file exactly as it was, so players can't keep items they haven't unlocked.

The revert-on-close path probably handles slots that already held an item, but not an empty one. With nothing worn to restore, the previewed locked item is left in place. I'll pin this down with a test in AppearanceTests. It starts the game and reads the bytes at SaveManager.SavePath. It then opens accessory slot 2, clicks the "Cap" grid entry and checks that a sprite whose name starts with "cap" is drawn. Finally it calls CloseMenu on the "AppearanceMenu" UIMenu and asserts that no cap sprite remains and the save bytes are unchanged. Comparing the raw bytes catches both a leftover preview and any stray write to the save.

Making empty slots a real case also breaks the existing layer-count test. It adds one sprite for every active non-head appearance, but an empty slot is an entry whose appearanceName is "None", and it draws nothing. So the sum should also skip entries named "None". Otherwise the expected count depends on how many slots happen to be empty in the starting save.